Several test scripts repeat the same three-step opening: go to the main menu, start the story at a given situation, and press A. The "program ends itself" tests also each hand-roll a flag and wait. This duplication should be folded away so tests read as intent and stay consistent.

Right now Minigame2Script and Minigame1Script each begin with GameRun.ToMainMenu(), then GameRun.StartStoryAt with 10 or 20, then GameRun.Press(Buttons.A). The trial and buy scripts do the same at 37. Any change to how a story run starts has to be copied into every script. I will put that sequence into one GameRun helper that takes the situation number and yields the same three steps in the same order. Each script then becomes a single yield of that helper. Because GameRun already yields nested enumerables, as with ToMainMenu, nesting one more level should behave the same.

In the same pass, the quit test and the B-on-intro test each keep a scriptEnded flag and wait a different number of frames. A shared Exits helper will run the script, wait 300 more frames, and report whether the game closed first. The minigame tests still wait on Minigame2Screen or Minigame1Screen within 60 and then keep their existing assertions. Those assertions should pass unchanged, which is the check that the new helper is equivalent.